The drawer layout code for iOS is hard to read and maintain because many local variables and parameters have meaningless names such as aa, bb, afw, op and XX. In the touch handlers, each touch location is computed twice: once into a local and again inline when the event is forwarded. I want this code cleaned up so that every name says what it holds (a frame, a point, an animation, an offset) and the duplicate work is gone. Behaviour must stay exactly the same: drawer positioning, animation and touch handling should not change.

The drawer code works, but its locals are named by accident. In the setup code, a copy of leftView.Frame is held in afw, moved off-screen to the left by the current width, and written back. The moveX helper builds a CABasicAnimation on "transform.translation.x" in a variable called op. AddLeftView, MoveLeftView and ResetView all copy leftView.Frame into aa and change X (and in AddLeftView, Y too); MoveLeftView and ResetView assign it back to leftView, while AddLeftView assigns it to view.RealView.Frame. MoveLeftView's parameter is XX, but it is a horizontal offset that is subtracted from or added to -mUIDrawerLayout.Frame.Width depending on IsDrawerOpen. A reader has to work out every one of these from context.

The touch handlers in the nested MyUIDrawerLayout class are worse. TouchesBegan stores the touch location in bb to record mLastX and mLastY. It then calls LocationInView(this) again on touches.AnyObject to forward the event to mUIDrawerLayout. TouchesMoved does the same with aa. moveWithPoint copies movePoint.X and movePoint.Y into aa and bb only to subtract mLastX and mLastY from them.

My plan is to rename and nothing more. CGRect copies become frame (leftFrame in the setup code, where leftView is named), the animation becomes animation, and XX becomes offsetX, with the param doc tag updated to match. In the touch handlers I compute the location once as point and reuse it both for the stored coordinates and for TouchEvent. Within a single TouchesBegan or TouchesMoved call, the same touch object and the same view give the same location, so reusing the value does not change what mUIDrawerLayout receives. In moveWithPoint I compute dx and dy directly from movePoint and keep the existing Chinese comments beside them. I am not changing the logic. For example, ResetView's two branches assign the same value, and I leave that as it is, because this is a naming pass.

I considered also folding the repeated "copy Frame, tweak, assign" pattern into a helper. I rejected that: it would touch control flow and go beyond a readability cleanup. The moveX method name and the m-prefixed fields stay as they are, so callers elsewhere are not affected. Renaming MoveLeftView's parameter could in principle break a caller that uses a named argument (XX:). That is unlikely, but I should search the project for it. Apart from that, nothing outside this file should need to change.

Edge cases come down to value semantics. CGRect and CGPoint are structs, so each local is a copy, and assigning back to Frame is still required. I keep every write-back in place. The nfloat arithmetic and the Math.Abs comparison in moveWithPoint keep the same operands. Only the intermediate locals go away.

For verification, nothing visible should change. With the drawer closed, dragging should move leftView to -width + offset. With it open, it should move to -width - offset. Resetting should return the view to -width. A test, or a manual check on a device, should confirm that TouchEvent receives the same coordinates for Down and Move as the locations recorded into mLastX and mLastY. It should also confirm that a mostly horizontal move beyond mTouchSlop still triggers the same branch as before.